Round-tripping a ViewStatementPP through its XML serializer is unreliable in two ways. First, BalanceEst is written using the number format of the MsgText.LangISOTag culture but read back with the current thread's culture. When the two cultures use different decimal separators, a balance can fail to parse or come back as a different number. Second, a null object produces an element that uses the xsi prefix without declaring it, so the output is not well-formed XML. Both should round-trip correctly.

Serialize formats BalanceEst with CultureInfo.GetCultureInfo(MsgText.LangISOTag).NumberFormat. Deserialize calls Convert.ToDouble on the string with no provider, so it uses the current thread culture. The existing comment already describes the failure. If LangISOTag is a culture that writes "12,5" and the thread culture expects a period, the value either throws or, because the comma is read as a group separator, comes back as 125. Serialize already commits to LangISOTag's format, so I'll have Deserialize parse with that same NumberFormat. The alternative is switching both sides to the invariant culture. That would probably be cleaner, but it would change the wire format that Serialize produces today and could break anything else reading or writing these strings. Matching the reader to the existing writer is the smaller, compatible change. The comment then needs to say that both sides use the same culture. One remaining risk is a LangISOTag value that differs between the process that writes and the one that reads; that is probably not a concern if it is a fixed setting, but it is worth checking.

In the null case the output is `<ViewStatementPP xsi:nil="true"/>` with no namespace declaration. An XmlReader rejects an undeclared prefix. I'll declare xmlns:xsi using System.Xml.Schema.XmlSchema.InstanceNamespace rather than typing the URI by hand. I still need to check how Deserialize handles a nil element, since that part isn't in front of me.

Tests should round-trip a ViewStatementPP with a fractional BalanceEst. They should set the thread culture to one whose decimal separator differs from LangISOTag's, and assert that the value comes back equal. Another test should confirm that serializing null produces XML an XmlReader can load without error.